Items built for the test courses have no renderer, so the race test cannot check that a picked-up item like DOUBLE stays in the scene as its timer but is hidden. Each test item should carry a renderer, as real items do, so pickups can be checked properly.

The `Item<T>` helper in `Levels` builds each test item in a fixed way. It makes a GameObject placed at height 1 with the `MirarixItem` script and a kinematic Rigidbody. It then adds a child "Collider", tagged "Item", holding a trigger SphereCollider. Nothing in that build can draw. The new race test takes the DOUBLE item, then asserts that `GameObject.Find("DOUBLE").GetComponentInChildren<Renderer>().enabled` is false. With no Renderer anywhere under the item, that lookup returns null and the assertion throws. The item script probably also hides itself by disabling a renderer on pickup, so it may fail or skip that step without one.

I add a MeshRenderer on the item object itself, not on the child. `GetComponentInChildren` searches the object first, and the item script most likely looks for its renderer there. I also update the summary comment to mention the renderer. The test should pin down that a doubled item stays present but hidden for its 5 s duration, then is gone, with `Debug.Exceptions` empty.